The test meant to prove that editing a service item on the master Service Items screen reaches the rest of the app doesn't prove it. It installs its own shared collection and hosts the view alone, so it can't catch the schedule tab being bound to a different list. We want coverage that a rename made on the master screen is saved and shows up in the schedule tab's item list inside the real main window.

The current test, ServiceItemAddedAndEditedOnTheMasterScreenIsInTheSharedList, calls TestDatabase.Fresh(). It then assigns a new ServiceItemCollection(true) to ApplicationModel.CurrentServiceItems and hosts a bare ServiceItemsViewControl with a MasterServiceItemPresenter. Next it adds "Brake Inspection", renames it to "Brake Service", and asserts against the database and against ApplicationModel.CurrentServiceItems. The problem is that the test wires that shared collection itself. It only shows that the presenter writes into whatever collection it is given. It says nothing about whether the main form's schedule tab reads from the same one, which is what users actually depend on.

Rather than patch this isolated test, I'll extend the existing end-to-end test that already creates "Brake Inspection" through the schedule tab. After it saves the schedule, I'll open the master view through serviceItemsToolStripMenuItem, set Description on main.ServiceItemsView, and save. Then I'll assert two things: the stored item is "Brake Service", and the schedule tab's items control now lists "Brake Service". With that in place, the standalone test is redundant and goes. Its checks on new-item defaults ("Every 6 Months", "1000") and on the EditOne mode after saving are lost with it. I still need to confirm that some other test pins those down, and add them somewhere if none does. OnlyAServiceItemThatNothingUsesIsDeleted stays as is.